In the `ValidateAll` methods across the SIS forms, the flag that tracks whether the scanner services client was already connected goes by several different names. The one called `disconnectScannerServices` means the opposite of what it says. The flag should read correctly and be named the same way in every form, so the connect/disconnect logic is easy to follow.

Today `ValidateAll` starts with `disconnectScannerServices = true`. It sets the flag to false only when `Program.scannerServicesClient.IsConnected` is false and it calls `Connect(true)` itself. On both exit paths, the early return after queuing and the normal end, it disconnects when the flag is false. The name reads as "should disconnect", but the client is actually disconnected when the flag is false. That invites someone to invert the test and leave connections open or close ones the method does not own. The flag really records whether the client was connected on entry, so I'm renaming it to `wasConnected`.

I'm keeping the initial value, the assignment and both `!` tests exactly as they are rather than flipping the flag's meaning, so behaviour does not change. The sibling forms use `reconnected`, `connectTemp` or the same misleading name. They should get the same name so the pattern reads identically everywhere. Nothing new needs a test beyond checking that a connection opened here is still closed on both paths and that a pre-existing connection stays open.